Files can be given public download links, but there is no way through the Web API to remove one. This leaves a link live once it has been shared. Users need to revoke an existing public link on a file by its link id. The endpoint should stay hidden from the API docs unless the public download link feature is on.

The files controller already has an action that creates a public link. It runs _createFilePublicLinkHandler and maps the FilePublicLinkDto to a details model through _resultConverter. Nothing removes a link. I plan to add an HttpDelete action on the route "{Id}/publiclinks/{LinkId}", named DeleteFilePublicLink. It binds a DeleteFilePublicLinkRequest from the URI, so both the file Id and LinkId come from the path. It calls a _deleteFilePublicLinkHandler and passes the result through the same _resultConverter, with the this.Deleted() helper as the success response. Nothing needs mapping back, because a deletion has no body to return. Reusing the converter probably keeps the not-found and validation handling the same as the sibling actions.

Other work is needed. The request type and its handler must exist, the handler must be injected through the constructor, and the route name may be referenced by links. The action gets IgnoreApiDocumentUnlessFeature("PublicDownloadLinkFeature") like its sibling. Tests should cover a successful delete of an existing link, an unknown LinkId, and a link that belongs to a different file Id. Each case should return the status the converter gives.